Several editor controls misbehave. After moving the d slider, the interval indices label shows the old N instead of the updated one. The de Boor t slider is clamped one step short of its maximum, so the last t position cannot be reached. Drawing de Boor shells can fail when t sits at or beyond the last knot, for example after clearing all points. Switching project tabs with Ctrl+Tab does not update the editor the way a mouse click does. All of these should behave consistently.

The d slider handler writes ui_itervalIndiciesLabel before calling HandleN, so the label uses the N from before the recompute. The fix is to write it after HandleN. In the de Boor t handling, the upper clamp compares tValueDeBoor against (Maximum-1) divided by the detail and clamps to that, so the thumb stops one tick below ui_deBoorTValueSlider.Maximum. It should compare against and clamp to Maximum itself. The shell routine advances i with knotSequence[i] <= t and no bound check. When every knot is at or below t, as with the sequence {0, 0, 0, 0} and t = 0 after the points are cleared, i runs past the end of the list. With a Count guard, j becomes the last index, and the existing j >= baseList.Count check returns the origin. Project tabs are wired to Click, which only fires on a mouse click. I will hook the same handler to SelectedIndexChanged instead. The test helper Tab then stops calling the handler directly and only forces the tab control's Handle, because the control probably raises the event only once it has a window.

The tests should pin down several things. The label should read "Interval Indicies = [4, 10]" after sliding d to 4. With a detail of 1, the t slider value should reach 3 after the standard knots are restored. With no points under continuous knots, painting should leave shellPoints empty without throwing.